The menu view's touch handler registration casts the literal zero to int in every SetProcess call, even though it is already an int. The casts add noise and suggest a conversion that never happens. The same kind of pointless literal cast appears elsewhere in the project. The registrations should read plainly, with the same behaviour and the same handlers bound to the same events.

In the setup method, after touchEvent.Initialize((int)TouchEvent.MAX), each of the eight buttons (HOME, UNIT, GACHA, SHOP, FRIEND, OTHER, BUY_ORB, CHANGE_STAMINA) is registered with SetProcess((int)0, ...). The literal 0 is already an int, so the cast changes nothing. I drop it and pass 0 directly. I leave the cast on TouchEvent.MAX alone because that one turns an enum into an int and is needed. The comment about capacity and ordering before MAX still holds. The first argument of SetProcess is probably an int slot or group index. Whatever the parameter type, a plain 0 binds the same way the cast one did, so overload resolution should not shift. That is worth a quick look if SetProcess has more than one overload.

The same cleanup fits other places in the project: an (int)1 assigned to charData.level, and a (string)null passed to GetFieldString. I need to watch the null one. Dropping that cast is only harmless if no other GetFieldString overload would make a bare null ambiguous, so it needs a check there. There is no runtime behaviour to test. A compile plus a check that each menu button still fires its handler is enough to confirm the mapping did not change.